When a scene loads and the global audio manager has not been created or has already gone away, the scene's background-music setup fails with a null reference instead of simply playing no music. The scene should still load cleanly when no audio manager is present.

Right now Setup waits one frame with Timing.WaitForOneFrame and then calls GlobalAudioManager.Instance.PlayBGMSound with useFade, startDelay, fadeDuration and sceneBGM. The one-frame wait only covers the case where the manager exists but is not ready yet. If Instance is null, for example when a scene is opened on its own without the manager, the call throws. The summary comment even notes that this path has no null check. The simplest fix is to guard the call so the scene goes on without background music when Instance is null, and to drop that remark from the comment.

I could instead wait several frames until Instance shows up. But nothing promises it ever will, so waiting could hang for good. Skipping quietly is the better choice. A test should load the scene with no audio manager present and check that there is no exception and no music. It should also check that with the manager present, PlayBGMSound is still called once with the configured values.